The REST controller base classes use terse or misleading local names: `x` for a mapped entity, `o` for media save options, `r` for the request, `file` for a whole file collection, and `numValue` for a reflected value that need not be numeric. Readers of this shared library code misread them. Rename them to say what they hold, with no change in behaviour.

In this file the generic property getter stores the result of `prop.GetValue(m)` in `numValue` and then pattern-matches it against `TResult`. Since `TResult` can be any type, including string, the name suggests a number that isn't there, so I'll call it `value`. The file-upload check property reads `HttpContext?.Request` into `r` and uses it across several lines of content-type and form checks. `request` makes that block easier to read alongside its comments. Neither rename touches logic: the same null checks, the same `StartsWith` comparisons, and the same `Form?.Files?.Count > 0` test stay in place.

The same tidy-up belongs in the controller base classes. There `x` becomes `entity`, `o` becomes `saveOptions`, and `file` becomes `files` because it holds a collection. I'll also drop the stray "::1.01" from the Utilities region label. Only locals are renamed, so callers and public signatures are unaffected. No new test is needed beyond the existing suite still building and passing.